When the connection drops partway through the mandatory updates of a first start, the app must not carry on as if the updates worked. Every update should still report its own status, with the failed ones marked "nok". The user should see "Erreur lors d'une mise à jour obligatoire de l'application." and stay on the splash screen. The terminal's last-update date must stay at its default, so that the next start, once back online, updates again and continues normally.

On a first start, the terminal's last-update date is still the default, so the app runs a fixed sequence of mandatory updates. I need to know what happens when the service is cut at "Mise à jour : NomContrat / Avant", which leaves only the first update able to succeed. I suspect one of two things, and I still need to confirm which. The error may escape the sequence and stop later updates from reporting. Or the terminal date may get saved anyway, so later starts never retry. The member-update path already has the behaviour I want for this case: it reports "nok" for the failed steps and keeps the member's date at its default.

The test first starts the app and sets the terminal date back to the default. It then launches MainActivity with the service cut at that step and waits for the exception line. It pins the exact sequence: 16 lines "La maj n° i s'est terminée avec le statut …", with "O.K." for index 0 and "nok" for all the others. I trim trailing whitespace before comparing. It also checks that the current page is still SplashScreen and that getStringDateDerniereMaj still returns DATE_MAJ_DEFAUT. Then a normal start must replace the date, which proves recovery. I clear the output under its lock first, so lines from the earlier start do not pollute the count.